Every orchestration reader in the Central backend derives from a Central-specific reader base class, CentralOrchestrationReader, that sits inside the SetupOrchestration area. It should derive from a shared, generically named orchestration reader base in a common place. Any domain can then reuse it without reaching into SetupOrchestration.

ScanCountOrchestrationReader currently derives from CentralOrchestrationReader, closed over its identifier and model types. It is constructed with a CentralStore, which it passes to base. The file already imports Backend.Central.SetupOrchestration, probably because that is where the Central reader base lives. The matching repository already uses a generic OrchestrationRepository base. The reader should follow the same pattern and use a plain OrchestrationReader base that lives in Backend.Central.Common. I'll add that using directive and swap the base type. The generic arguments, the IScanCountOrchestrationReader interface and the CentralStore constructor stay as they are.

The same one-line swap applies to every sibling reader, including Setup, ReferralBonus, PaymentPlanCreator, PaymentPlanProcessor, SubscriptionImport, InsightsAccountImport, InvoiceNetSuiteImport, SalesforcePartnerSync and LastOrchestrationMonitor. The new base must take CentralStore in its constructor and keep whatever read members the interfaces rely on. I still need to check whether the SetupOrchestration import is needed once the base moves. A DI-resolution or read smoke test should confirm the reader still loads models through the store.